Each test that drives the installer's main flow repeats the same block. It opens a Person to answer the dialogs, calls RunAfterOSCheck with the media folder, then checks the situation, the return code and the shown messages, all inside a Using. The copies drift. One checks the situation and another does not, and one resume test skips the message check entirely. I want a single short way to state "this run ends cleanly with no messages and reached situation N". I also want a way to run with answered dialogs and get the messages back for the failure cases. Then the tests read as what they mean and can't forget a check.

Today each JobTests case opens a Person, calls MainSteps.RunAfterOSCheck, asserts the expected Situation, asserts Code is 0 and asserts person.Messages is empty, all inside the Using. The same pattern repeats in SituationTests, ResumeTests and RuleTests. Some copies already differ: RuleTests leaves out the situation, and one ResumeTests check calls RunAfterOSCheck with no Person and reads only .Situation. The messages exist only on the Person, so any test that wants them has to own the Person's lifetime.

I'll put the Person handling in MainSteps. RunAnswered takes the media folder and optional folder entries, runs inside a Using Person and copies person.Messages into a new Messages list on Run before the Person is disposed. RunCleanly builds on it. It asserts Code 0 and an empty message list, then returns Situation, so the clean JobTests cases become one Assert.Equal on the returned situation. I'll make RunAfterOSCheck private so nothing can call it without a Person any more. A helper on its own would have left those bare calls possible. The stopping cases, such as SituationTests.RunToStop, the 99 resume stop and the 50 missing .NET case, use RunAnswered and assert on run.Messages, because they expect non-zero codes and particular text.

In this file the three rewritten cases keep their expected situations, 1, 0 and 8, and their follow-up assertions unchanged. The folder-dialog case in SituationTests passes its folder through the ParamArray. The ResumeTests call that had no Person now also checks code 0 and no messages, which makes it stricter. That is worth running to confirm it still passes. Messages has to be copied with ToList before disposal so it survives the Using. Assertions inside MainSteps rely on that module being able to reach the test framework's Assert, which I'll need to check.